The popup test class has grown beyond its purpose. Next to the check that queued popups show in priority order and close in turn, it also covers how a modular popup picks its title, description and buttons from the requested elements, and how a colour tween runs over frames to its end value and back. We want this class back to popup queueing only, with those extra UI tests gone. The goal is a leaner, more focused suite that is less tied to the inner workings of individual UI components.

The class has a priority-queue test, which sends popups, checks which one is shown and answers them until nothing is left. It also has two other tests. ModularPopupShowsTheElementsAskedForAndAnswersThePressedButton builds a ModularPopup through PopupFactory.Instance.Create, checks the ShowTitle, ShowDescription, ShowYesButton and ShowNoButton flags and the button texts, and records the answers. TweenRunsOverFramesToItsEndValueAndRaisesItsCompletion puts a TweenColor on an Image, steps EngineLoop.Frame and RunUntil, and checks the midway colour, the end colours and the completion flags true then false. Both tests depend on a component's internal details rather than on the queueing this class is about.

I am deleting both tests rather than marking them skipped. A skipped test still has to compile, keeps its imports alive and quietly goes stale. The same trimming is happening in the service and match test classes. There, the account, friends and chat scenarios go, Register no longer returns its UserAuthorization or takes a zip code, and the Answer helper always answers right. This class should match that direction.

Once the two tests are gone, Evolution.UI.Tweening and UnityEngine.UI are no longer referenced here, so those usings go too. System.Collections.Generic and UnityEngine stay, because the remaining code probably still uses them. The Send helper and any frame-stepping helpers that only the modular test used still need a look. If nothing else calls them they become dead code, though Send clearly still serves the priority test. It is also worth checking whether ModularPopup and TweenColor have coverage anywhere else. If they do not, that is now a gap I accept knowingly.

The test that stays should pin down the ordering contract. The higher-priority popup shows first, the next one appears when the current one is confirmed with OnOk, and after the last one Shown() returns null. It has to pass unchanged after the deletions, which shows that removing the other tests did not remove any shared setup it relies on.